When the spoon sits under a parent that has an offset, it glides back to the wrong spot after being released from a drag. For example, under a parent lowered by 3 it ends up too high. It should return to the middle at its real starting height, whatever its parent is.

In its Start method, spoonClass records startPosition from transform.localPosition and zeroes x. On release, LeanTween.move sends the spoon to that point, but that call works in world coordinates. The existing comment already says the two only agree while the parent adds no offset. Under a parent at y = -3, a spoon placed at world y = 2 has a local y of 5, so it would glide back to world y = 5. I'd rather record transform.position than convert the target back into local space at release time. That keeps the tween call untouched and keeps everything in one coordinate space. The stale comment goes away with the bug.

Zeroing x now means the world middle rather than the parent's middle. That is probably what "middle" means here, but it is worth keeping in mind for offset parents. The existing test should now place the spoon under a group lowered by 3, drag it, and check that it settles at x = 0 with its original world height.